The generated protobuf serializer does not build against TypeModel. Its key-based Serialize entry point is declared in a way that does not override the base method, and the Deserialize override's access modifier does not fit its base either. Several dispatch cases also call writers or readers under shared overloaded names that do not resolve to a method for the exact generic type: DropTableData, the typed GameDataReference keys, and some WeightedItem, DictItem and DrawConfig keys. I want both entry points to override the model cleanly and every key to reach a writer and reader for its exact type, so that round-tripping works.

Today Serialize(int key, object value, ProtoWriter dest) is declared protected internal void with no override, so it only sits beside TypeModel's own abstract Serialize instead of implementing it. Deserialize is declared protected internal override, and that probably does not match the base member's accessibility when TypeModel lives in another assembly. Both become plain protected override, so the runtime model calls our key switch for writing as well as for reading.

The switch bodies have a second problem. Many cases count on overload resolution over shared names. Keys 34 and 36 both call WriteDropTableData. Keys 45 to 62 all call WriteTypedGameDataReference. Keys 116, 124 and 125 call WriteWeightedItem, and keys 126 and 128 call WriteDictItem and WriteDrawConfig. On the read side the matching cases call a bare Read. These only build if an overload exists for every exact closed generic, and that is clearly not true for all of them. I'll give each case a target that resolves. Key 36 gets WriteDropTableDataOfMissionWaveGenerator, and its reader becomes ReadDropTableDataOfMissionWaveGenerator. On the read side key 34 becomes ReadDropTableDataOfMissionContentGenerator and key 22 becomes ReadDropTableConditionsData. Key 45 moves to a dedicated DroneData reference writer and reader, and key 116 to a dedicated WeightedItem<MissionTypeData> writer.

For the references at keys 46 to 62 I'll write one generic SerializeGameDataReference<T> with the constraint T : GameData, plus a DeserializeGameDataReference<T>, and put them in a new partial file. I won't write seventeen near-identical overloads. The typed references only differ in T, and the cast in each case already pins T, so a single generic is less code and cannot drift between keys. The writer first calls WriteEmptyMessage, which rejects any runtime type other than exactly GameDataReference<T>. It then writes field 1 through WriteGameData only when Data is non-null. The reader creates the instance on the first field header, skips any field other than 1, and reads field 1. The same file also gets the shared WriteSubtype and ReadSubtype helpers, and ReadSubtype merges an already built instance of another type into a new T so that earlier values survive. I still need to check that every T used at keys 46 to 62 really derives from GameData, especially SpawnInterface and Framework.Data.SoundData, because otherwise the constraint will reject the call.

Several edge cases need care. A reference whose Data is null has to produce an empty sub-message rather than a stray field header. On read, an empty message with no fields has to behave sensibly, and ReadEmptyMessage handles the no-fields case by still returning a new instance. A subclass passed under a typed reference key now throws through ThrowUnexpectedSubtype instead of being written silently. Keys 121, 122 and 127 still call WriteWeightedItem and key 34 still calls WriteDropTableData, so I need to confirm that those names resolve for their exact types after the renames. SerializeWeightedItem, SerializeDictItem and SerializeDrawConfig also have to exist for keys 124 to 126 and 128.

Other places change along with this. The comments above keys 34 and 36 and above keys 45 to 62 still describe a shared writer name, so they need rewording. The knownTypes dictionary, which maps content types to dense indices from 0 to 42, goes away in the same pass. Before removing it I have to check that nothing else still looks types up in it.

For tests, I want a round trip for each changed key through Serialize and Deserialize, and the most important are keys 34 and 36, which must each land on their own type. I also want typed references with Data set and with Data null. Finally, a test should pin that passing a subtype under a reference key throws and does not write partial output.